The session status printout reports the camera as "none" whenever no event camera object is set and Camera.main is null. That is misleading when a post camera (a CameraAttachPost component) is present in the scene. The status line should report that case distinctly, so debugging output reflects which camera is actually active.

The record line in Session's status dump builds a camera label with a nested conditional. If MainFsm.eventCamControlObj is non-null it prints that object's name. Otherwise it prints "main" when Camera.main is non-null, and "none" in every other case. Camera.main only finds a camera tagged as main, so a camera driven by CameraAttachPost probably isn't picked up. That scene then gets reported as having no camera at all, which hides what is really rendering.

I'll add one more branch before the "none" fallback. It uses UnityEngine.Object.FindObjectOfType<CameraAttachPost>() and prints "postCam" when it finds one. The existing priority order stays: event camera first, then main. FindObjectOfType is slow, but this is a diagnostic print and it only runs when the first two checks fail, so the cost is acceptable. A test should set up a scene with only a CameraAttachPost and check that "postCam" is printed, and also confirm that "main" still wins when both are present.